Client age checks during DP uploads break when a holder's date of birth is written short, like 1/2/2015. A minor with no guardian is then not reported as needing guardian details. Request-date handling also misreads dates under non-US server cultures. Both should work whatever the format or culture.

The age check cuts the date of birth with Substring(0, 10) before converting it. That assumes a ten-character date such as 01/02/1980. A short value like 1/2/2015 has fewer than ten characters, so Substring throws, and the code in the catch block runs instead of the age calculation. As a result, the minor check never produces the "Please enter Guardian's Details" message. Taking the part before the first space keeps the date portion of longer "date time" strings and leaves short dates whole. A value with a leading space would yield an empty piece, so I still need to check whether callers trim it first.

The request-date routine formats a date as "MM/dd/yyyy HH:mm:ss" and parses it back, both in the current culture. That culture can change the separator and the day/month order, so the value may come back wrong. Pinning both steps to InvariantCulture makes the round trip culture-independent. A test should upload a guardian-less row with DOB 1/2/2015 and assert that the guardian message is logged.